The BaseBuildingKit wrapper in the SolriDor namespace only exposes name, mBuildingType and mTransform. MapTouristManager.RandomSeat needs two more of the building's native fields: its list of interaction GameObjects and its integer index. Today that code has no typed way to read or write them, so seat picking for tourists cannot work against the wrapper. I want BaseBuildingKit to expose both fields as read/write members that behave like the existing field accessors. Reads should return the live native values, and writes should update the native object so the game sees the change.

BaseBuildingKit has a static constructor that resolves a field handle for each wrapped member by name through GetIl2CppField against the class pointer, and resolves its constructor by token. The instance properties turn those handles into offsets with il2cpp_field_get_offset and read or write at that offset from the object pointer. MapTouristManager.RandomSeat reads InteractionList and Index, but nothing in the wrapper declares either field. So that caller has nothing to bind to, and that is the whole gap.

I am following the pattern the class already uses and not inventing a new access path. I add two static readonly handles, NativeFieldInfoPtr_InteractionList and NativeFieldInfoPtr_Index, and resolve them in the static constructor with nameof, just as name, mBuildingType and mTransform are resolved. I have no tokens for these fields, and the existing field lookups are by name anyway. The cost is that renaming the native field would break the lookup, so a short comment saying who reads the fields and that they are found by name is worth having. Two of the other wrappers changing alongside, SkillTxt and AcupointData, leave the same kind of note.

Index is a value field. I read and write an int straight at the offset, using the same form as other blittable fields. InteractionList is a reference to an Il2CppSystem.Collections.Generic.List<GameObject>, so it needs more care. On read, a zero pointer must map to null and not to a wrapper around nothing. Otherwise I wrap the pointer in a new List<GameObject>. On write, I store through il2cpp_gc_wbarrier_set_field so the GC write barrier sees the new reference. A raw pointer store would skip that. I use Il2CppObjectBaseToPtrNotNull on this, since a dead wrapper should fail loudly. I use plain Il2CppObjectBaseToPtr on the value, so assigning null clears the field and does not throw.

There are edge cases. If either field name is missing from the class, GetIl2CppField probably returns a zero handle and the offset call will misbehave. I should check how the existing fields handle that, but I am not adding a guard the other members lack. Each read creates a new list wrapper, so callers should not compare wrappers by identity. Beyond this file, RandomSeat has to compile against these members, and I still need to look at whether any other caller expects different types.

A test should load a real building kit and check several things. Index must match the native int, and a write must round-trip. InteractionList must return null when the native list is unset. When the list is populated, its count and elements must match the GameObjects the game holds. Assigning a list and then reading it back must give the same native pointer, and assigning null must leave the field reading null.